The Windows-font text element in the SerieLP label designer has two problems. First, when the variable-font table has no row for the chosen font code, the element still tries to apply font 0 and quietly ends up with no usable font. It should fall back to a sensible default font scaled by the zoom factor and magnification. Second, every repaint and measurement creates drawing objects that are never released. On large or frequently redrawn designs this leaks GDI resources and can slow or destabilise the designer. Both should be fixed.

Right now the constructor runs the query against DAT_FontsVariablesBalanza for the chosen Cod_Font and then always assigns FontVariable = Font_0. The comment beside that line says it applies font 0 whether or not the query returned rows, and that the setter's try/catch absorbs a missing row. So on an empty table the exception is swallowed and fontW is probably left unset or stale. The later AjustarW, the height calculation and DrawString with fontW all depend on it.

For the empty case I want an explicit fallback: Microsoft Sans Serif, Regular, at 12 × Elemento.factor × (MagnificacionW + 1). That is the same size expression the height routine already uses when it rebuilds NombreFuenteWindows. I also set NombreFuenteWindows from FontW the same way, so the displayed font name stays consistent. When rows exist I keep the assignment to Font_0 as it is. I could instead make the FontVariable setter handle the empty table itself, but that setter is probably called from elsewhere when the user switches fonts, and changing it has wider effects. Guarding at construction, where the empty result is first seen, keeps the fix narrow. I still need to check whether FontVariable assigned later with no rows has the same problem.

On resources: the paint method allocates a new SolidBrush for DarkRed, DarkBlue or Black on every call and never disposes any of them. The Windows-font branch allocates another black brush for DrawString. Because these colours never change, I make them static readonly brushes shared across instances, named pincelRojo, pincelAzul and pincelNegro. That removes the per-paint allocation entirely, which is better than creating and disposing a brush each time. The catch is that Fuente.ColorFuente now holds a shared instance. I need to confirm that no code disposes ColorFuente or changes its Color, because that would break every element. I'll search for those uses.

The two measuring routines each create graphicsG1 and never dispose it. I add a Dispose call after the last MeasureString in each, before the results are assigned or returned. A using block would also survive exceptions. However, the creation sits outside what I'm touching, and a plain Dispose after the last use is the smallest correct change. The height routine's branch also reassigns fontW and NombreFuenteWindows. I leave that unchanged.

A test should build the element with a font code that has no rows and assert three things: fontW is non-null, its name is Microsoft Sans Serif, and its size equals 12 × factor × (MagnificacionW + 1). A second case with an existing row should still yield font 0's settings. For the resource side, a paint-and-measure loop run many times should leave the process GDI object count flat. The selection colours should still render dark red for the first selected element, dark blue for the others and black when unselected.